When a bullet lingers inside a dog's trigger, the dog takes damage on every frame once the first hit lands. Repeat hits from a lingering bullet should come at a fixed 0.1 s interval, as they should for zombies. Separately, after the game ends, dogs are switched off when only 1 unit from the camera. That cutoff should be 20 units.

In the dog's trigger-stay handler for the BULLET layer, countTimeDamageStay counts down by Time.deltaTime, and CheckHp runs whenever the value is zero or below. Nothing in this path puts the timer back up, and the existing comment says it resets only in Init. So after the first hit the value stays below zero and damage lands every frame. That ties damage to frame rate and lets one lingering bullet wipe out a dog's HP. The fix is to reset the timer to 0.1f inside the branch right after it fires, so hits come once per 0.1 s of stay. I'm making the same change in ZombieController so both enemies behave alike. The first hit still depends on whatever value Init sets, which probably needs a look.

Separately, m_DistanceLimit is 1f. That switches off almost every dog once the game ends, which looks like a wrong unit value, so I'm setting it to 20f and updating its comment. A test should check that a bullet held in the trigger deals damage at 0.1 s intervals and not once per frame. It should also check that after game end, a dog inside 20 units stays on.